When copying extension settings from one device to another, some fields follow the wrong checkbox. Night Ring is copied or skipped according to the ring-on-hold selection, Call Timer according to a connect-time selection, and Forward Busy according to a trunk-specific item rather than the general forward-busy one. Users who pick Night Ring, Call Timer or Forward Busy in the copy dialog can find the value unchanged on the destination, or changed when they did not ask for it. Each of these fields should be copied exactly when its own item is selected.

In the block that writes the limited extension table for trunk and MP destinations, every field is guarded by CopyItems.Contains on some DeviceEnums.ItemsToCopy member. FwdBusy is gated on SIPFwdBusyTrunk. NightRing is gated on SIPRingOnHold in two places: the non-trunk branch, which also checks DEVINFO(DestDevType).HasSIPNightRing, and the later step that turns off StorePlay, PreAnnounce and PlayCount when the record moves into NightRing. CallTimer is gated on SIPConnectTime. None of these names match the field being written. So a user's selection in the copy dialog does not control these fields, and choosing ring-on-hold can quietly change NightRing.

The fix is to gate each field on its matching member: SIPFwdBusy, SIPNightRing and SIPCallTimer. The device-feature checks and the value comparisons stay as they are. The other copy routines have the same kind of mismatch (MQTT, sign raw and eco values, SIP ports and servers, and call status), and they are being corrected to the matching items in the same pass. I am not adding fallbacks that also accept the old member. That would keep the wrong coupling alive and let, for example, ring-on-hold still drive NightRing. I should still check whether SIPRingOnHold, SIPConnectTime and SIPFwdBusyTrunk are used elsewhere with a real meaning, and whether the dialog offers the three corrected items for these device types.

The NightRing change has side effects. The comment says this step must run before the pre-announce and store-play steps, because copying NightRing=True blocks both of them. Changing which selection triggers it therefore also changes when StorePlay and PreAnnounce get cleared. Tests should check that selecting only SIPNightRing copies NightRing and clears StorePlay, PreAnnounce and PlayCount when moving into NightRing. They should check that selecting only SIPRingOnHold leaves NightRing alone. They should also confirm that SIPCallTimer alone copies CallTimer, and that SIPFwdBusy copies FwdBusy on a trunk destination whose SIPBusyVals feature applies.